In the environment dialog, typing a temperature while "calculate" is selected does not update the calculated sound speed or absorption until the changes are applied. The derived values should follow a typed numeric value at once. One Apply should then send the consistent values, and the Apply button should grey out afterwards.

Today a numeric proxy's SetValue only calls SetLocalValue. That stores the local value and signals state, but it raises no ValueChangeEvent. Handlers that compute derived values only run on a PollReply or RemoteAccept, and those come after AcceptChanges. So a typed temperature leaves the sound speed and absorption stale until a round trip to the server. I plan to add a LocalChange kind to ChangeType and a protected helper in the base proxy. The helper compares against the current Value with object.Equals, stores the local value, and raises ValueChangeEvent only when the value actually changed. The check keeps a handler that sets back the same value from firing again.

I will route only the double proxy's SetValue through the helper. String proxies stay silent, because dialogs set them from their controls' change handlers, and their value handlers set the controls again. Reporting there would probably loop or reset the selection. Existing handlers that switch on ChangeType may need a look to decide whether they should act on LocalChange. Separately, the base form's Apply should disable itself after committing. A test should pin down that a temperature of 20 shows the computed speed before Apply, and that one Apply stores both values and greys the button.